The mail-sending class in the Elledex.Mapi namespace is hard to read. Its field holding the mail worker queue is called `qa`. The locals for the Outlook accounts picked during send-as handling are called `a2` and `account3`. There are redundant `(Account)null` casts as well. Reviewers have to work out what each name means before they can follow the account-selection logic. I want this code, and similar spots elsewhere in the solution, to use descriptive names and drop the needless casts. Behaviour must stay exactly the same.

Right now `MailSender` stores the injected `IMailWorkerQueue` in a field named `qa`. At the end of sending it calls `qa.Add(mwi)`. In the send-as branch, the account whose `SmtpAddress` is `EquivalentTo(sendAs)` is bound to `a2`. If none matches, the code sets `SentOnBehalfOfName`, clears `SendUsingAccount` with `(Account)null`, and then assigns the first account, bound as `account3`. The same cast-to-null appears in the earlier branch where `SendUsingAccount.IsNull()`. Nothing is broken, but the names say nothing, and the casts suggest a type issue that does not exist.

I'll rename the field to `mailWorkerQueue`. Since the constructor parameter has the same name, the assignment needs `this.mailWorkerQueue = mailWorkerQueue`. Otherwise the parameter would be assigned to itself and the field would stay null, and the later `Add` would fail. The pattern variables become `matchingAccount` and `firstAccount`. Their names differ from the other `account` binding, so they cannot clash with it. I'll drop the `(Account)` casts on null assignments. The target property is typed, so assigning a plain `null` resolves to the same thing.

In the same pass I'll tidy the logon customization controller. `flag` becomes `userNameDoubleClicked` and `action` becomes `logonActionsController`, and the redundant `(Frame)` and controller casts go. The comment text that names the field needs updating too. A rename to `userNameDoubleClicked` keeps the lambda capturing the instance field, so the first-click-only-arms behaviour is unchanged.

Testing should pin down behaviour, not names. A `MailSender` built with a fake queue must still receive exactly one `Add` with the populated `mwi`. Send-as should pick the matching account when one exists, and otherwise fall back to the first account with `SentOnBehalfOfName` set.